The helper that gathers insert fields and values for related windows no longer fits the control API it builds against. It finds an XtrEnterDataGrid's owning XtrRelatedWindow through the PF() shorthand. It also asks five text-like controls to write their own insert parameters: XtrDataText, SpViewFunction, SpSplitSearshButton, XtrDataDate and DataScriptingText. Both should go through the project's common parent lookup and one shared string-writing path. Saving must still work as before: an auto-saving grid inside a related window saves against the window's CurrentGuide, and every control adds its field and value to the insert.

For an auto-saving XtrEnterDataGrid, the code checks whether c.PF() is an XtrRelatedWindow. If it is, the grid saves with that window's CurrentGuide. If not, it saves with IDValue and true. I will make the same check and the same cast through GetParentControl<Control>(MyProp.All). It still needs a look whether MyProp.All walks up the parent chain the same way PF() did. If it skips the immediate parent, or goes past the first match, a grid sitting directly in a related window could fall through to the IDValue branch and save against the wrong key. I could store the lookup in a local so it runs once, but keeping the current check-then-cast form keeps the change small.

In the insert-parameter switch, only the string-valued controls move to WriteDataStr(ref fields, ref values, control): XtrDataText, SpViewFunction, SpSplitSearshButton, XtrDataDate and DataScriptingText. The numeric ones keep their own SetInsertParameters because their formatting differs: XtrDataNumber, XtrDataNumeric, XtrDataTime and DataDateSelector. So do XtrDataRadio and the others not named here. XtrDataDate going through the string path is worth checking. Its text form has to be what the insert expects, or dates may be written in a different format. I also need to confirm that WriteDataStr takes each of these five types, through overloads or a shared base. It should also skip empty field names the same way the per-control methods did, so no stray separators end up in fields or values.

Related files are already moving to newer signatures, such as Checked instead of State and Value instead of NumberValue, so this file should match them. A test should insert one record through a form that has each of the five text-like controls and compare the resulting fields and values with the old output. It should also save an auto-saving grid inside an XtrRelatedWindow and check that CurrentGuide is used, and save one outside such a window and check that IDValue is used.